After the player's metadata acquisition task completes, the player's Metadata list may still be unset, because the task finishes before the list is assigned. The stream-source test therefore polls with a timeout instead of awaiting. Completion should guarantee Metadata is populated, so the test can simply wait.

In the metadata thread, res.SetResult runs inside the Try, and on error res.SetException runs in the Catch. Both happen before the Finally releases pMetadata and before Metadata = values. Anyone awaiting the task can therefore wake up and read a Metadata that is still Nothing or stale. That is probably why this test polls via WaitFor for Metadata.Count = 2, with a 5 timeout, instead of waiting on AcquireMetadataAsync.

I'll keep any exception in a local failure variable and complete res only after Metadata is assigned: SetResult if failure is Nothing, otherwise SetException. Completing the task inside the Finally would still come before the assignment. Metadata stays assigned on failure too, holding the pairs read so far, and awaiters now see that partial list. The test then waits directly on AcquireMetadataAsync() and checks the exact Title/Artist pairs in order, which pins down that completion implies populated metadata.